The guild end-to-end test only covers moving the join rule from open to approval. It never checks the closed setting. Closing a guild to applicants should hide the level-requirement control in the limit-setting popup, and the server should store that rule. A regression there would go unnoticed today. The test should cover this path, and its header comment should describe it.

Right now the test founds a guild and opens Popup_ApplyGuildLimitSetting from the lobby's settingView_obj. It clicks joinLimitRightBtnObj once and confirms, then asserts that GameServer.Guild.Of(player).Type is 2. After that it closes the lobby and goes on to the temple and the myth equipment. So the only join rule it exercises is approval. The third rule, closed, and what the popup does with it are untested. I don't know for sure that the popup hides the level rule when the guild is closed. That is what I want the test to pin down, and I still need to check the popup code to confirm it.

I'll extend the same run rather than write a separate test, because founding a guild with the welcome mail's exp is the expensive setup and the myth-equipment steps that follow don't care about the join rule. Before closing the lobby, I reopen the setting popup through setting_btn and click the right arrow once more. I then assert that "lvLimitObj" is absent from host.Show(), confirm, and expect Type to be 3. This relies on the popup reopening with approval preselected, so one click lands on closed and not somewhere else. It also relies on Show() listing only active objects. The header comment needs to mention approval, then closed, and the hidden level rule.